The mover collects its speed buffs as untyped affects and casts them to IMoverBuff at every update. There are also two separate ways to query a unit's affects by type, and they may not agree. Buff lookup should be strongly typed and go through one consistent query, so speed buffs are found and applied the same way as everywhere else.

Right now the mover keeps a List<AffectBase>. On each update it clears the list, fills it through target.GetAffet(typeof(IMoverBuff), buffs), then casts the items with Cast<IMoverBuff>() and orders them by weight before calling UpdateSpeed. Meanwhile the unit's generic GetAffect<T> has its own loop using the as-operator and its own recursion over ChildUnits(). So the type-based query and the generic one can drift apart. I'm rewriting GetAffect<T> to delegate to GetAffet(typeof(T), found, recursive) and cast the result. That means GetAffet gains a recursive parameter, and its other callers still need a look. The mover then holds a List<IMoverBuff> and calls GetAffect<IMoverBuff>(buffs, false), which drops the cast at the call site.

I pass recursive as false because the mover should only see buffs on its own target, not on child units. GetAffect appends to the list rather than replacing it, so the mover must keep calling buffs.Clear() first. The Cast<T> inside GetAffect throws if GetAffet ever returns something that is not a T, so I still need to check how GetAffet matches interface types. A test should pin down three things: several IMoverBuff affects are applied in ascending weight order, non-mover affects are skipped, and buffs on child units are not picked up.